The person selection form has a public method that, when asked for a person's float account, quietly creates one if none exists. It runs its own transaction, writes failures to the console, swallows them, and can still hand back null. A screen for picking a person should not create accounting records as a side effect of a lookup. The code's own comment says this belongs at a higher level, such as when the person is created. The file also carries a pile of stale usings and aliases. Please take the account work out of this form and tidy the file.

Right now `SelectPersonFloatAccountAsync(long personId)` opens a context from `_dbContextFactory` and looks for a `FloatAccounts` row whose `ChartId` equals the person id. If it finds none, it begins a transaction, calls `FinHelper.CreateOrUpdateFloatAccountAsync` with `CwsPickupTypeConst.Person`, and commits. If anything throws, it calls `Console.WriteLine`, logs via `ToErrorLog`, and carries on. It then queries again, so a failed create comes back to the caller as null with no signal. The Persian comment in the method already admits that the transaction should really be handled higher up, for example when the person is created.

The problem is where this sits. A lookup that creates rows, in a form whose job is selecting a person, mixes finance persistence into UI code. Console output does nothing useful in a desktop app, and a swallowed exception plus a null return puts the burden on every caller. The method also keys on `ChartId`. Other code in the project filters float accounts by `PersonId`, so this lookup is probably out of step with how person accounts are identified now. I could patch the error handling in place, but that keeps finance logic in the form. Deleting it is cleaner. Creating the account belongs with person creation, through `FinHelper` or wherever that flow lives. I still need to check that path actually creates the account.

Because the method is public, I have to search the solution for callers before removing it. Any remaining reference will fail to compile, which is a useful safety net. Any real caller should move to the creation-time path rather than keep a lazy create-on-read. I also need to confirm that `FinHelper` and `CwsPickupTypeConst` are still used elsewhere in this file. Their namespaces are not among the usings I am dropping, so those imports probably stay.

While I'm in the file, I'll drop the usings that are likely unused: the PersonAttendance, PersonAttendance_New, PersonInfo and UserSettings form namespaces, and the `jcuDate` and `EnumViewMode` aliases. The `ViewModels.Prs` using only moves position. The compiler will tell me if any of these are still needed. To test, the solution should build. Selecting a person in this form should no longer write to the float account table. Creating a person should still end with a usable float account, and lists that read float accounts by person should keep showing them.